When scanning a folder tree for shop data files, subfolders are not scanned the same way as the top folder: a setting is lost when descending. Recorded names also mangle any file whose name contains ".tbi" elsewhere than at the end. And the shop-picker dialog is never released after use.

In the recursive walk, getFiles calls itself for each subdirectory with only dir, ref files and bSub, so the bMJX flag the caller passed in is dropped. Subfolders are then processed with whatever the default or other overload gives, not the caller's choice. Threading bMJX through the recursive call makes the whole tree behave consistently. Separately, the name recorded for a copied file is made by replacing ".tbi" with an empty string. That strips every occurrence, not just the extension. Path.GetFileNameWithoutExtension drops only the final extension, which matches the comment's example "12_a.tbi" becoming "12_a".

In the nickname handler, frm is shown modally and never disposed. A modal form is not disposed automatically on close, so I dispose it once selectNickName has been read. A test should check that a nested folder honours bMJX, and that a name like "x.tbi.tbi" is recorded as "x.tbi".